Each test class carries its own copy of the same helpers: starting the test level, reading the last combat message, making an item prefab. The trap tests are one of these. The copies drift apart, and they start the level by loading the scene directly and running a fixed number of frames, not the way the game itself loads a level. The trap tests should use the shared set-up in the test base, so that all suites start levels, build items and read the HUD the same way.

The trap tests define a private StartLevel. It calls Globals.GetInstance(), loads "Test Level" with Application.LoadLevel and runs five frames before taking the player. They also define a private LastCombatMessage that reads the Text children of the HUD's combatMessageList. The door, inventory and drink tests carry near-identical copies. The test base, GameTest, is gaining shared versions. Its StartLevel goes through Globals.LoadLevel and waits until the dungeon reports IsLevelStarted, up to a bound, then runs two frames. That is closer to how the game loads a level than a fixed frame count. So I delete the local copies and let the calls in this class resolve to the inherited helpers. Once nothing here touches Text directly, the UnityEngine.UI import can go.

The bullet prefab is built by hand: a new GameObject with a BaseItem, an itemName of "Bullet", and pooled set true. I replace that with the shared MakeItem("Bullet") and keep the stackCapacity of 3. The inventory tests also stop setting pooled on their soda, so the shared MakeItem probably marks items as pooled itself. I need to confirm that before relying on it, because the bullet stack only behaves if the item is pooled.

In MakeTrap I stop assigning defaultTags = "" and an empty attributes list on the WeaponTrap. This assumes the component's own defaults now cover what the test used to patch in. I still need to check WeaponTrap's field initialisers, or whatever other change makes that hold. The existing trap tests should pass unchanged: the single and automatic guns, the ammo counts against the 3-stack bullet, the 12 HP of damage, and the combat-message checks. That shows the shared helpers behave like the old local ones.